The plugin test for the shop purchase path reaches the shop and pays by calling ShopController directly, so it never checks that the top bar's gold plus and the shop item tap actually work. It should drive the purchase through those real UI controls, the way a player would.

Right now the test calls ShopController.Load with the entry and currency pages, waits for the Shop scene, and calls ShopController.Pay with the first IAP item's id. That proves the controller works. It says nothing about whether the top bar's gold plus is wired up or whether tapping a shop item starts a payment, which is exactly what the comment claims the test covers. The related system-job tests are moving the same way, to clicking real buttons. So I'll find the TopBar, read its private m_goldPlus CommonButton through reflection, and tap its touchableObject. Reflection is the least intrusive choice here, because I don't want to widen the field's visibility only for a test.

After the tap I can't act as soon as the scene type changes. The shop items may not exist yet, so the wait also needs at least one ShopItemView to be present. Then I tap the first one's touchableObject. This is a tap, not a direct Pay call, so I'm relying on the first item view leading to a purchase, probably an IAP entry on the currency page, and that needs a check. The rest of the test still waits for the WarningDialog and makes its gold assertions. It needs a System.Reflection import.